The interface that calculates diagram node arrangements names its node parameter `nodeUi` in `CalculateDefaultArrangement` and `CalculateResizedArrangement`. The parameter is a plain `IDiagramNode`, not a UI object, so the name misleads readers. It should simply read `node`.

In this interface, `CalculateDefaultArrangement` and `CalculateResizedArrangement` both take an `IDiagramNode` called `nodeUi`, next to `childNodes` and, for resizing, `resizeVector`. The "Ui" suffix suggests a view model or WPF element. This layer deals with the diagram model, and the doc comments just say "the node". The implementing class uses the same name and forwards it to `CalculateArrangementWithNewTotalSize`, `CalculateDefaultNodeSize` and `CalculateResizedTotalSize`. Its own private helper `GetHeaderSize` already calls its parameter `node`, so `node` is the consistent choice.

I rename the parameter in both interface methods and in the implementation together, so the names match and the forwarding calls compile. C# callers using named arguments such as `nodeUi:` would break, so a project-wide search for that label is still needed. Behavior does not change, so no new test is needed beyond the existing ones compiling and passing. I'm also tidying a few other unclear local names in the same pass.